On a fresh install, settings declared with defaults in the preferences screen read as unset (empty or the code's own fallback) until the user first opens the settings screen. The app should start with the declared defaults in effect from the very first launch, so its behaviour matches what the settings page shows.

Right now the main activity's OnCreate sets the content view, the toolbar, and the in-app review hook. Nothing seeds shared preferences. AndroidX only writes the android:defaultValue attributes from Resource.Xml.preferences when that hierarchy is inflated, which probably happens only in the settings fragment. Until then, any code reading those keys gets whatever fallback it passes itself, and those fallbacks can drift from the XML. The fix is to call PreferenceManager.SetDefaultValues with readAgain set to false early in OnCreate, before the layout and fragments load anything that reads settings. That keeps the XML as the single source of defaults, so I don't have to hard-code matching fallbacks at each read site.

With false, values the user has already changed are kept. Later launches only do the cheap check of the internal "defaults set" flag. One gap: if a new preference with a default is added later, it won't be seeded for existing users whose flag is already set. Background work scheduled through AndroidX.Work may read preferences without this activity having run; I still need to look at that path. A test should check that on a clean install a defaulted key holds its XML value before the settings screen is opened, and that a value the user has changed survives a restart.